Spawned candles do not get their own random resonance note. Each spawn writes the note onto the candle prefab instead of the copy just placed, so copies carry stale values and the stage's prefab is altered. Each candle should get its own note.

In CandelSpawner's loop, the result of Instantiate is thrown away. FreqFallScript and FreqSwingScript are then fetched from `spawned`, the prefab, not from the new object. So the random note, and the precision and amplitude set after it, are written to the prefab after the copy already exists. Each candle therefore gets whatever the previous iteration left on the prefab. The first candle gets the prefab's original note, and the prefab keeps the last draw.

The fix is to keep the returned object, cast to GameObject, and call GetComponentInChildren on it. The remaining assignments then land on the right instance without other edits. The chandelier spawner has the same pattern and needs the same fix. A test should check two things after spawning: that each Candle(Clone) carries its own note, and that the prefab's FreqFallScript still holds the stage's note, 20.